The step-by-step screens need to work both when a step is placed as a view inside the step-by-step container and when a step is shown as a page that uses the shared step layout as its template. Today the layout's Back, Next, Skip and Finish buttons respond only to the old single step type, so in either newer arrangement pressing them does nothing. Both arrangements should react to the buttons.

Right now each button handler in StepPageLayout, such as BtnNext_Clicked, casts Parent to Step and calls the matching OnXButtonClick. Any other parent makes the press a silent no-op. The step concept is now split into a view-based step, StepView, which is a ContentView and the building block of StepByStepView, and a page-based step, StepPage, whose template is this layout. Neither is a Step, so the old cast never matches and the buttons stop working. I forward from each handler to both kinds: StepView gets its OnXButtonClick, and StepPage gets InvokeBack, InvokeNext, InvokeSkip or InvokeFinish. A shared interface would also work, but two null-conditional casts are small and keep the existing pattern. I expect StepView and StepPage to be unrelated types, so at most one cast succeeds and a press never fires twice. I still need to confirm that. Any other parent stays ignored, and the summary comment should say so. The constructor also adds the content built by CreateStepContent to Children, so the step's content area is present once InitializeComponent has run.

StepPage needs those public Invoke methods, and StepView's OnXButtonClick methods must be reachable from here. Tests should check three things for each button. Under a StepView parent, the press reaches the view's handler exactly once. Under a StepPage parent, it reaches the matching Invoke method. A layout with no parent, or with an unrelated parent, throws nothing.